Loading connection settings breaks when a pooling field such as MaxPoolSize, WaitIntervalSeconds or PoolTimeoutSeconds is present in the XML but empty. Those columns are numeric, and setting them to empty text throws. A blank value should load as "no value set", not fail.

The loop over the XML nodes copies InnerText straight into drMaster for the five pooling fields: PoolingEnabled, PoolingBehavior, MaxPoolSize, WaitIntervalSeconds and PoolTimeoutSeconds. The comment above it already warns that text put into the Int32 columns must convert to a number or the setter throws. An element written as empty, probably by an earlier save that had no value, gives an InnerText of "". That cannot convert, so loading aborts. I map an empty InnerText to DBNull.Value and pass anything else through as before. The CObj wrapper is needed so that the If operator has a common Object type for both branches.

I'm not skipping the assignment instead, because that would leave the column at whatever default the table gives it rather than a clear null. The other code that reads these columns probably needs a check to make sure it tolerates DBNull. Whitespace-only or non-numeric text still throws, and this change leaves that alone. A test should load XML with an empty MaxPoolSize and assert that the row holds DBNull, and also that a numeric value still round-trips.